The bookmark parameter resolver's SVG-reading API has been renamed and reshaped: new method name, new option field names, and new member names on the unit choices. The CAD editor's SVG import still uses the old names, so it no longer builds. The editor needs to match the new API so that importing an SVG keeps working as before: a first read with no unit, then a second read scaled to "fit" or to the chosen unit.

Today the SVG import step in CadEditorViewModel first reads the shape on a background task with no unit. If the result reports NeedsUnit, it builds a BookmarkSvgOptions from the user's choice and reads again. For "fit" the options carry the bookmark's fit side, taken from BookmarkFitSide over BookmarkValues(). Otherwise they carry the unit scale of the SvgUnitChoices entry whose key matches chosenUnit. All of these call sites use names the resolver no longer has. The first read now goes through SvgForRole with options set to null. The fit value moves to FitShortSide. The unit scale moves to MillimetersPerUnit and is looked up by the entry's Unit, reading its PerUnit.

I only rename things and keep the flow as it is. The Current() checks and Abandon calls stay, and so does the NeedsUnit branch. First still throws on an unknown key, as the existing comment warns. The other partial of the view model reads MigrationLog(...).Entries and must switch to Migrations. Code that uses SlicerEngineKind.OrcaSlicer moves to Orca. A test should import an SVG that has no units and check both paths. Choosing "fit" should scale the drawing to the bookmark's fit side, and choosing a listed unit should apply that unit's millimetre scale.